When the server reports zero pages of Active Directory users, the import view keeps showing the previous ADUsers list and stays busy forever. An empty result should show an empty list and end the busy state, so users are not left with stale data and a stuck spinner.

In the page-count callback, the code stores the count from End_GetUsersPageCount. It replaces ADUsers with a fresh ObservableCollection and calls LoadPages(0, config) only when _pageCount is greater than zero. With a count of zero nothing happens. The old ADUsers list stays visible. IsBusy also stays true, probably because it is only cleared as the page loads finish, and with zero pages no load starts. The existing comment already admits both effects.

I create the new collection before the check, so it is always replaced. In the zero case I set IsBusy to false there, since nothing else will. I could instead route the zero case through LoadPages, but asking for a page that does not exist is wasteful. The ListSynchronizer refresh does the same: it clears its collection for any count and ends busy when the count is zero, so the two stay consistent. A test should cover two things: a zero count after a non-empty load leaves ADUsers empty with IsBusy false, and a positive count still loads pages in order.